The map panel test currently drives the map flow through the window controller rather than the way a player does. It opens the map window directly, presses the settings button without going through a real tap, closes the pause directly, and then dispatches a back signal. Because of this, it never checks what the player actually sees after closing the pause from the map: which window ends up current, and whether the HUD is still shown. It also never checks that the status bar's map button works a second time. The test should follow the real taps end to end and pin down that outcome.

Right now the test builds its own scene: it resets EngineLoop, makes a Host, loads "GameScene" and takes the container. It then opens MapComplexManager through WindowsController.Open and calls OnClick on the map panel's UISimpleButton. It asserts that the pause is open, closes PauseManager through the controller, and dispatches OnBack to check that the map disappears. Every step bypasses the UI. The test would still pass if the status bar's map button or the pause view's close button were wired wrong. It says nothing about which window is current afterwards or whether the HUD panel is still visible.

I want to drive it through Taps.Tap on real buttons. The scene comes from HudControlsTests.SceneWithActionButtons, which probably already sets up the HUD and its action buttons the way the neighbouring test expects. That setup lets me resolve UIHudStatusBar and tap its GlobalMap button. After tapping the map panel's settings button, I check that windows.Current is PauseManager, rather than just HasOpen, because the pause must be on top. Then I tap UIPauseView.CloseButton.

The intended behaviour is that closing the pause goes back out of the map as well. So after that single tap the map is hidden, windows.Current is HudPanelManager, and HudPanelManager.IsShown is still true. Tapping the same status bar button again must show the map once more. That second tap catches a stale state left behind by the first round trip.

Since the scene setup and the OnBack dispatch go away, the Start and Acme.Gui.Signals usings are no longer needed. Survival.Views.UIView is needed for the pause view and the status bar. I also rename the test and add a comment stating the flow, so the name describes the pause close going back with the HUD staying. Whether the production close path really closes the map and keeps the HUD shown still needs a look. If it does not, this test should fail and point there.